The PDF view model under Views.PDF no longer compiles. Its imports try to bring in the application class `DraleFen.LectorCfdi.UI.WPF.App` as if it were a namespace. They also reference namespaces this file does not use, or that probably no longer exist after the recent reorganisation of the UI project. Every `Application.Current.Dispatcher` call in the file fails to resolve to the WPF application object. The file needs to build again and behave exactly as before: it should still report progress and status text on the UI thread and show errors and licence warnings.

The file currently has a plain `using DraleFen.LectorCfdi.UI.WPF.App;`. `App` is a class, not a namespace, so that directive is invalid. The static members this view model relies on, probably the host's service provider used with `GetRequiredService`, have to come in through `using static DraleFen.LectorCfdi.UI.WPF.App;`. The sibling CfdiReader view model needs the same switch, so I'll keep the two consistent. `DraleFen.LectorCfdi.UI.WPF.Mvvm`, `DraleFen.JLectorCfdi.Enumerations` and `DraleFen.JLectorCfdi.Interfaces` look unused here, or gone after the move of the MVVM types. I'll drop them and let the compiler confirm nothing else depended on them.

The `Application.Current.Dispatcher` calls are the subtler problem. This code sits inside `DraleFen.JLectorCfdi.UI.WPF.Views.PDF`. The project also references a `DraleFen.JLectorCfdi.Application` namespace, so the simple name `Application` resolves to that namespace before any using directive is considered. `Current` then doesn't exist on it. I could add an alias, but other view models and `ViewModelBase` are being fixed by writing `System.Windows.Application.Current` in full. I'll do the same here: it's explicit and can't be shadowed again. That covers the status-dialog dispatch after opening the PDF, both catch blocks (`AggregateException` and `Exception`), `ChangeProgress` and `ChangeActualProcess`.

Behaviour must not change. `ChangeProgress` and `ChangeActualProcess` still fire-and-forget their `InvokeAsync` calls. The error paths still call `ShowError` with the exception message on the dispatcher. The check on `status.DaysRemaining <= 7` stays as it is. There isn't much to unit-test beyond the build succeeding. A reasonable check is that generating a PDF still updates `Progress` and `ActualProcess` and that a thrown exception still surfaces through `ShowError`.